In the settings form, clicking Save And Close when the save fails leaves things in a bad state. If writing to the database throws, an error message appears but the form still closes, because closing depends only on whether the domain tabs allow saving. Even when the form stays open, for example after a failed connection test, a later Exit Without Saving no longer asks "Are you sure you want to cancel changes?". A failed save should keep the form open with the user's edits intact, and later attempts to leave without saving should still ask for confirmation.

Today the Save And Close handler sets _bClosedByBtn to true as its first step, before the connection test runs and before anything is saved. frmSettings_FormClosing returns early whenever that flag is set, and nothing ever resets it. So after any press of Save And Close, even one that fails the connection test and returns, later closes skip the unsaved-changes prompt. SaveSettings returns void and catches its own exceptions. It shows Error_SettingNotSaved and carries on, so the caller cannot tell a save that worked from one that blew up partway. The caller then closes whenever ucTabsDomains1.bAllowSaving is true, which it still is after a database exception.

I'll make SaveSettings return a bool. It returns false on the early bAllowSaving exit and in the catch, and true only after SetInterval, the usp_CopyTblSettingsToTemp call and CopyTblDomains all complete. The handler closes only when SaveSettings returns true and bAllowSaving is true. I'll set _bClosedByBtn inside that branch, just before this.Close(). That way the flag means "this close follows a save that worked", and every failure path leaves it false. I could reset the flag in each failure branch instead, but that is easy to miss when a new branch is added. Tying it to success is simpler. The comments on the flag and in the catch block need updating to match.

The close-prompt handling in the domains control has its own bug. On Cancel it sets e.Cancel = false, so the form closes anyway. It should set true. That file also passes bImpersonated from the wrong page when it builds sxDSMDomain. The test should force a database failure, for example by dropping usp_SetInterval. It should then check that exactly one "Error saving Setting" message appears and the form stays visible. Finally, Exit Without Saving should still show the cancel-changes question, and answering Cancel should leave the form undisposed.